When I pick a different item while a group of items is playing automatically, or when I reset, the player stops but then starts the next item on its own. Switching items and resetting should end the automatic run.

Right now, when a different item is selected, the code calls resetview on the active item and then Activeplayer.Stop(). The reset method does the same. Stopping probably raises the end-of-track handler, and that handler reads currentPlayCommand and currentPlaygroup to pick the next item to start. Both are still set, so a stop that the user asked for looks like a track that finished normally, and playback moves on. The comment points to the folder overload, which already clears the play state before it stops, so I will follow that pattern and not add a flag or a check inside the handler.

On item switch I set both currentPlayCommand and currentPlaygroup to none before Stop. In reset I clear currentPlayCommand before Stop. That assignment goes inside the same try, so a null player still gets swallowed as it is today. It would be worth checking whether reset should also clear currentPlaygroup. A test should confirm that after a switch or a reset, no new item starts once the stop event fires.